Saving image layouts and image types loses or scrambles data. When a layout group gets a new dynamic item, the item is stored with an order that restarts at zero in every group, so it clashes with the numbering that existing items already carry and layouts reload in the wrong order. And when an image type is inserted, whether with a given id or a database-assigned one, its logo flag and logo image are not stored, so logo image types come back as ordinary ones. Both need to round-trip correctly.

The insert path for dynamic layout items sits inside a loop over a group's item rows. For each new row it sets @groupRowId, @imageTypeId, the logo-caption flag, the font name, and an @order taken from the loop counter i. That counter is the row's position within its own group, so the first new item of every group gets 0, the next 1, and so on. The comment beside it says exactly that. Existing items, though, are numbered differently when UpdateImageLayouts writes them: by their position in the whole ImageDynamicItem table. So one save can leave a table where new and old items share order values across groups, and reloading by order mixes them.

The fix is to number new items the same way existing ones are: by the row's index in dataset.Tables["ImageDynamicItem"].Rows. I could instead change UpdateImageLayouts to number per group, but that changes data already saved and anything that reads order globally, so it is the bigger move. I still need to check that UpdateImageLayouts really uses Rows.IndexOf (or an equal scheme) on that same table, since the whole point is that the two paths agree. I also want to confirm that nothing reading items expects per-group numbering starting at 0.

Rows.IndexOf has edges worth thinking through. It returns -1 if the row is not in that table. That should not happen here, because dynItemRow is probably drawn from that same table through a relation or select, but I should check how the loop gets its rows. The index also counts every row in the collection, including rows marked deleted that have not been accepted yet, so the numbers may have gaps. That is fine for sorting, as long as the update path counts the same way. Calling IndexOf for every row is a lookup in the collection's internal tree, logarithmic each time. For layout-sized tables that cost is negligible, and it keeps the numbering tied directly to the table rather than to a counter I would have to keep in step.

The second problem is in the ImageType insert. Both SQL texts, the one with IDENTITY_INSERT for a positive Id and the plain one for Id of 0 or below, list every column except itIsLogo and itLogoBytes. A newly inserted logo image type therefore gets the database defaults for those two columns, and its logo is lost. Both statements need those columns added after itImportRotation, with @isLogo and @logoBytes in the matching spots in VALUES. They must change together, or the two id paths will behave differently.

What else has to change: the command needs @isLogo and @logoBytes parameters bound from the image type. I need to look at the parameter block below the CommandText to see whether they are already added there, perhaps carried over from an update method, or whether I must add them. Either way, without them the insert fails outright. A null logo must be sent as DBNull rather than null, and the byte parameter should be a varbinary type that can hold large images.

Tests should cover three things. Saving a layout with two groups, each gaining a new item, should give every item the same order UpdateImageLayouts would have given it, with no repeated values across groups. Inserting an image type both with an explicit positive Id and with Id 0, each marked as a logo with bytes, should read back with the flag set and the bytes unchanged. A non-logo type with no bytes should insert without error.